The statistics files that BuildPLSModel writes (Hotelling's T², loadings, scores) are unusable. Each value is written as culture-dependent text with nothing between values, so the numbers run together and cannot be parsed back. These files should instead hold raw 4-byte floats so other tools can read them reliably. The tests should cover their size and contents.

The three statistics writers in BuildPLSModel each open the output stream and wrap it in a StreamWriter. A comment admits that each value goes out as its text form in the current culture, with nothing between values. The T² values, the loadings (flattened wavelength-major) and the scores therefore become one unbroken run of digits whose layout also changes with locale. The smallest fix is to swap StreamWriter for BinaryWriter in all three places and drop that comment. The foreach loops stay as they are. The write calls probably resolve to Write(float), which gives four little-endian bytes per value. That needs a check: if the values are double, BinaryWriter writes eight bytes each and the file sizes double. Adding delimiters would also work, but it still leaves the culture problem.

The test should pin the layout. With 12 samples, 11 wavelengths and 3 components, the files must hold 12, 33 and 36 floats, so their byte lengths divided by 4 are exactly those counts. Size alone does not prove correct ordering or content. I also decode each file with BitConverter.ToSingle, take each component's score variance over 11 degrees of freedom, and check that each T² equals the sum of squared scores divided by those variances, to 3 decimal places. The test assumes the scores are stored sample-major, three values per sample.